In CoopPlayerListItem, the boolean that controls dimming for a player's later heroes is called `flag`. A reader has to trace it back to `heroIndex > 0` to understand the gray sprite and half alpha. The local should be named for what it means. Behavior must not change.

Right now the setup code computes `bool flag = heroIndex > 0` and uses it three times. It sets `playerSprite.color` to gray or white, and it sets `nameLabel.alpha` and `playerHeroIcon.widget.alpha` to 0.5f or 1f. The comment above already says that any hero after a player's first is drawn dimmed. The variable name says none of that. I'll rename it to `isDimmed` so each ternary reads as the visual state it picks. `isNotFirstHero` would only restate the condition, not why the branches differ. I'm not inlining `heroIndex > 0` three times, because one named value keeps the three dimming choices tied together.

This is a rename of a local only. The condition, the colors, the alpha values and the unconditional yellow name color all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. It belongs with the similar renames of vague locals like `num` in other classes. A test would only need to confirm that heroIndex 0 gives white and full alpha, and any higher index gives gray and 0.5 alpha, same as before.